The first-run screen (activation or the 30-day trial) appears whenever no licence file is present. So after a licence is deactivated, the next start shows it again. It should appear only on the program's very first start. Every later start should go straight to the main window, which validates the licence itself.

Right now `Main` decides whether to show `FirstRunForm` by checking `File.Exists(AppPaths.License)`. The doc comment describes the same rule. But a missing licence file does not mean this is the first run. Deactivating a licence removes the file, so the screen comes back on a later start even though the program has run before. What I actually need is a signal tied to the first start itself.

`CreateServices` already calls `db.Database.EnsureCreated()`, and that returns true only when it creates the database. That is exactly the first-run moment, so I'll capture the result in a static `FirstRun` property with a private setter and branch on it in `Main`. A separate marker file would be just another file to manage, so I prefer to reuse what already happens.

`Main` calls `CreateServices` before the check, so the value is set in time. Each call overwrites it, and a second `CreateServices` against an existing database reports false. I'll update the doc comment to match. The property must be public so the tests can read it. A test should assert that `FirstRun` is true on a fresh database. It should then deactivate the licence, confirm the licence file is gone, build the services again, and assert that `FirstRun` is now false.